Several spots in the game code carry noise that does nothing: casts to a type the value already has, redundant parentheses, an empty-string concatenation, and a variable assigned to itself. This makes the scoring and food-rate logic harder to read and invites doubt about hidden intent. Tidy them up without changing any behaviour.

In the food-rate calculation, `unrelatetToCustomerFoodCount` is already declared `float`. So `unrelatetToCustomerFoodCount / totalFoodCount * 100f` is computed in float arithmetic whatever type `totalFoodCount` has, and wrapping it in `(float)` changes nothing. The same goes for `(float)unrelatetToCustomerFoodCount` in the divisor of `unrelateToCustomerFoodPercent`. Dropping both casts leaves the numeric results identical, including the 20-point cap. It also leaves the all-related case as it is: the divisor is 0 there, but the comment says no entry ever takes that result, and I am not changing that path. I am not renaming the misspelled variables, since that would widen the change beyond pure cleanup.

The same pass covers other files. `UpdateScore(-(2500))` loses its parentheses, and the index `[(modeID)]` loses its parentheses. `customerName + ""` no longer concatenates an empty string. The self-assignment `scorePoint = scorePoint` becomes a comment saying a middle mood adds nothing. Because nothing should behave differently, a test should confirm that the food-rate percentages and score changes are unchanged for a known set of foods and customer moods.